When an export runs asynchronously, the progress polling is unreliable. The separate client used to ask the server for the export state while the main call is pending does not carry the login session cookies or the proxy settings of the main client. On setups that need either of these, state requests fail or return the wrong session. When a state response does come back, the count for the current action is looked up in the wrong part of the XML. Progress reporting during exports (both full and selected-data) should work and show the correct counts.

In both the full export path and the selected-data export path, InitSoapObject configures exchRequest, and then a second ExchangeLogin is created just for GetExportState polling while exchRequest is busy with the async call. Only the Url is copied onto it. Its CookieContainer stays unset, so it does not present the session the server associated with the main client. Its Proxy also stays at the default, which probably differs from whatever InitSoapObject assigned. The comment even admits the differing cookie handling. I'll share exchRequest's CookieContainer and Proxy with the polling client, leaving its timeout at the default. A short default timeout suits polling, while the long export call keeps the timeout InitSoapObject gives it. I'll share the container object rather than copy it, so any cookie the server sets during the export is also seen by the poller. Both export methods build the poller the same way, so both need the same two assignments. Someone should still check whether other call sites build a similar helper proxy.

In the state-parsing code, a STATE child is first found into tmpNode. Then actionName is looked up with node.SelectSingleNode, so the STATE element only acts as a gate and the action element is searched relative to the wrong parent. A relative path such as an action name will then normally miss. Searching from tmpNode is what the null check clearly intends.

A test should feed a state XML whose action element sits under STATE and check that its COUNT value is read. It should also check that the polling client ends up with the same CookieContainer instance and Proxy as exchRequest.